The field named lastError does not hold an error. It holds the product info parsed from pages that contain a style block, and that value is written out as the final CSV column. The misleading name makes the export code hard to follow. Rename it to say what it holds. Behaviour should not change.

Right now the parsing routine clears lastError and, when the raw page contains "<style" or "<STYLE", assigns it the result of ParseProductInfo(str0). The export code then appends that value unchanged as the last field of each row, both through CsvField and in the strLine concatenation. Nothing in these paths treats it as an error, so the name misleads whoever reads the export code. I'll rename it to productInfo everywhere. That covers the reset, the assignment, the comments that describe it, and the two places that write it out. In DownloadPages the counter g is also opaque, so I'll call it copiedCount, and the final log line keeps its wording.

This is a pure rename. The reset to an empty string still happens before the style check, so pages without a style block still export an empty last column. A quick check is to export one page with a style block and one without, and confirm that the last column and the copied count match what they were before the rename. I still need to search the other files for any remaining reads of lastError, probably including its declaration, so that nothing keeps the old name.